The WWW requests in LanrazoComm and uiCrossPromote are never released once they finish, so each call leaks native resources. Also, when the map-data request fails, its callback is never invoked, and callers wait forever. Requests should be cleaned up, and callers should always be told the outcome.

Both coroutines in LanrazoComm yield on a request, branch on request.error, and then simply end, leaving the request object alive until garbage collection. That holds its native handle and buffers longer than needed, and repeated calls probably add up. The fix is to call request.Dispose() at the end of each coroutine, after both branches, so it runs whether or not the request errored. I considered a using block or try/finally, but the coroutine body is simple and has no early returns, so a single call at the end covers every path. uiCrossPromote gets the same treatment for its www object.

In the map-data coroutine, the error branch only prints and never calls result, so whoever is waiting on mapData hangs. I'll call result(null) on error. Callers now need to handle null, and that still needs a check wherever this callback is passed in. A test should pin down that a failed request invokes the callback exactly once with null.